Printing a transfer certificate from this screen can crash the whole application. The page is drawn on the print thread of PrintC.PrintDoc, where an exception while loading or drawing the certificate ends the program. A failed print should leave the application running.

Right now printDoc1_PrintPages loads the certificate row with tcSP.TCGenerationView(tcId) and, when there is a row, passes it to CertificatePrint.DrawTc. Nothing guards either call. The handler runs on the print thread that PrintC.PrintDoc starts, so an exception there is not caught by the form's normal error handling and takes the process down. The data lookup can fail as well as the drawing, so both go inside one try block here. The conduct-certificate screen does the same, and the multi-certificate screen gets a guard around its drawing.

I considered fixing this inside PrintC.PrintDoc, but that needs a look at how it runs its thread. A local guard only touches this handler. The catch is empty: showing a message box from the print thread is risky, and the other screens behave the same way. If there is no row, nothing is drawn, as before. I'm adding a comment to explain the empty catch. A test should drive a page onto a bitmap and confirm that a failing lookup or draw no longer ends the test process.